Several test classes each hook their own listener onto AudioSource.started to record which clips play. The level tests keep a static list filled from a static constructor. The props, rewind and skating tests attach and detach lambdas by hand, and some of those filter to sounds from the player's own object. This is repeated boilerplate. It is easy to get wrong: a listener can stay attached when an assertion throws, and a list can carry clips over from an earlier scene. I want one shared record of heard clips, reset whenever a scene starts, so tests only read it.

Right now LevelTests has a static `heard` list and a static constructor that adds every started clip's name to it. Boosted clears the list after `Play.Start("LoadMusic")`, and the perfect-stride tests clear it at chosen points before their runs. Elsewhere, PropsTests counts "birds" with a lambda it adds and removes. RewindTests and SkatingTests each build a list filtered on `source.gameObject == RM.PO`. SkatingTests wraps its listener in try/finally; the others do not, so a failing assertion or a hang in the loop could leave a listener attached for later tests. The same few lines are copied in four places, in two variants: every clip, and only the player's own clips.

The natural home is Play, since every test already goes through it to start a scene. I'll give it two public lists, `Heard` and `PlayerHeard`, filled by a single subscription in Play's static constructor. `PlayerHeard` applies the same `RM.PO` check the rewind and skating tests use now. `Play.Fresh` clears both lists before `World.Setup()`, so each scene begins with an empty record. I could instead keep per-test listeners and just factor out a helper that attaches and detaches. That would still need the try/finally dance and still let each caller forget it. A permanent subscription with a reset at scene start is simpler, and it matches what LevelTests already does on its own.

In LevelTests the static field and constructor go away, and every `heard` becomes `Play.Heard`. The clear in Boosted becomes redundant. It sits straight after Play.Start, which probably goes through Fresh, so I'll drop it. That should be confirmed against Play.Start. The explicit clears in the two stride tests stay, because they scope the record to the part of the run that matters. One clears just before the boost, the other after the stride is already active, and the shatter/no-"stride complete" check depends on that second one. The portal test waits on `Play.Heard.Contains("teleport")` for up to 300 frames. It then asserts the teleport sound is absent after a later pass through the locked portal, with a clear in between. That worked the same way with the old list, since a clear happened between those points there too.

Edge cases: the static constructor subscribes exactly once per process, so the lists are never hooked twice. Reading `RM.PO` inside the callback assumes RM is set up whenever a clip starts. The tests that use the player filter already rely on that. SkatingTests' PlayerSounds should clear `PlayerHeard` and return a copy, so later runs don't mutate what a caller holds. Play's file needs `System.Collections.Generic` for the lists.

For verification, the existing assertions should keep passing unchanged in meaning. Those are "stride complete" heard on completion, "shatter" without "stride complete" on a broken stride, "teleport" only when the portal is unlocked, "birds" in the props test, and the player-only sounds in the rewind and skating tests. A useful extra check is that a newly started scene begins with both lists empty.